If I add or remove a session from My Agenda before I have ever opened the My Agenda page, the agenda forgets the sessions I saved earlier. The same happens with sessions marked for feedback. A saved session whose id no longer exists in the session catalogue shows up as an empty entry. A session whose speaker list exists but is empty crashes the speaker list. Saved choices should survive in any order of use, and missing data should simply be skipped.

Today, when an agenda operation runs and the cached `myAgenda` list is still null, the code replaces it with a fresh empty list. It does not load what is stored in the `MyAgenda` table. So after an ADD or remove, the in-memory agenda holds only the new change, even though the stored rows are still there. Later, `GetMyAgenda` probably hands back this cached list instead of rereading the table. The feedback path does the same with `sessionfeedback`. The fix is to call `GetMyAgenda()` or `GetSessionFeedback()` in that null branch, so the cache is built from storage first. This reuses the loading code rather than writing a second copy of it. I still need to check that those methods assign the field on every path, including when the load fails.

The loading loops look up each stored `SessionId` with `FirstOrDefault`. If an id is no longer in `_sessions`, this adds a null into the list, and later sorting or grouping on the page would trip on it. I'll switch to `AddRange(... .Take(1))`, so a missing id adds nothing and a duplicate id in the catalogue still adds only one session. In the speaker list builder, `x.speakers[0]` is guarded only against null. A session with an empty speakers list, such as a break, throws. Checking `Count > 0` as well fixes that.

The agenda page should cope with `GetMyAgenda` returning null by treating it as empty. The session and speaker wrappers need the same empty-speakers and zero-sessions guards. Tests should cover these cases. Adding a session on a fresh start while stored rows exist should leave all of them in the agenda. A stored id missing from the catalogue should produce no entry and no null. A session with an empty speakers list should not throw while the speaker list is built.